The UI test classes each carry the same housekeeping. Every one deletes SOB.cfg in its constructor and again in Dispose. Most of them also declare an identical private MainScreen step that waits until the main form is visible. PreviewTests, StartTests, SaveTests and EditorTests all have the step, and CommandLineTests has the cleanup. Five copies of this invite drift: a new test class could forget to clean up and leak a configuration file into the next test. I want the start-clean, end-clean rule and the main-screen wait written once and shared, with every test behaving exactly as before.

Right now each test class implements IDisposable on its own. Its constructor runs File.Delete(Sob.Cfg) and then sets the ring tone, and Dispose deletes Sob.Cfg again. The four UI classes also each define a static Sob.Step MainScreen(Action act), which is just Sob.When(() => Sob.MainForm?.Visible == true, act). Nothing differs between the copies. Only the ring tone setup changes: "a" with a tone file, "x" in CommandLineTests, and null/null in StartTests.

I'll move the cleanup into an abstract base class that implements IDisposable. It deletes Sob.Cfg in its constructor and in Dispose, and each test class derives from it. The base class belongs next to the Sob helper, where the config path is defined. I'm choosing a base class over an xUnit fixture because the file has to be deleted before and after every test, not once per class. xUnit builds a new instance of the test class for each test, so a base constructor does exactly that. Order matters here. The base constructor runs before the derived one, so the file is still deleted before SetRingTone and before tests that write their own Sob.Cfg, just as it is today. Field initializers such as the Sob.Wav tone fields run even before that, but they don't touch the config file.

MainScreen only uses When and MainForm, so it fits as a public static member of Sob. Every call site becomes Sob.MainScreen, and the private copies go away. No test needs new assertions. The existing tests should pass unchanged, which shows the setup and teardown still happen in the same order. The one thing to check is that no test class still declares its own Dispose that would hide the base one.